Connecting to a Bluetooth device that advertises several services often fails or picks the wrong RFCOMM channel. The lookup walks every service record and keeps whichever comes last, not the one matching the requested service name. Separately, after a failed connection attempt the Bluetooth client is closed, so a later Connect on the same object cannot succeed. Connect should select the named service's channel and should stay retryable after a failure.

Today the loop over service records assigns `channel` and `serviceAlias` for every record and never stops, so the values that survive belong to the last record. If the requested `serviceName` appears earlier, its channel is overwritten. The follow-up check, which bails out only when the alias matches and the channel is -1, therefore only ever looks at the last record. I'll break out of the loop as soon as `serviceName` equals `serviceAlias`, using the same InvariantCulture comparison the later check uses. Then the channel belongs to the named service. If no record matches, the behaviour is unchanged: the last record's channel is used, and a -1 still reaches the cast below. I'm not altering that. The break sits after the try/catch, so a record whose name lookup throws KeyNotFoundException keeps the previous alias and cannot falsely match by itself.

On failure, `netStream` is null and `_blueToothClient.Close()` runs. That leaves a disposed client in the field, so IsConnected reports false, but any retry would use a dead object. I'll construct a fresh `BluetoothClient` right after closing it. `_connectedBDIInfo` is still set regardless, which I leave as is. Tests should pin down three things: the named service is chosen even when it is not last; the last record's channel is used when nothing matches; and a second Connect after a failure gets a new client rather than the closed one.